Tiles connected to the device manager cannot be locked or unlocked from the console. Someone testing a tile has no way to put its controls into the locked state, or take them out of it, by serial. They want a console command that locks or unlocks a chosen tile's controls.

The console level already registers per-tile commands such as UpdateFirmware and calibrate faders. Each takes a mandatory "serial" argument and resolves the device through GetDeviceFromArgs, which can return null. The device class is gaining a SetLockMode(bool) method. It sets IsLocked and, under m_controlLockObj, pushes the lock state to every mono and RGB LED. A locked tile then ignores the messages BlockMessageWhenLocked names and darkens its LEDs. Nothing exposes this to an operator yet, so I am adding a "Lock" command next to the others.

The command takes "serial" plus a second mandatory "locked" argument given as t or f. I parse it with GetBoolValueForArgument rather than doing my own string parsing. I call SetLockMode only when the device is found and the value parses, so an unknown serial or a bad flag does nothing. A test should check that t sets IsLocked and f clears it, and that a missing device or an invalid value leaves the tile's state unchanged.